The inspection explorer panel in the main window does not show its tree. Its setup refers to a tree view and an image list that are never declared or created, and nothing puts the tree on the panel. Users should see "No Inspection loaded" at first, and then the open inspection with its settings sections and one node per output, with icons, filling the panel.

Right now SVSJobExplorer's InitializeComponent builds a root TreeNode "No Inspection loaded" and then sets properties on imageList1 and treeView1: font, line colour and nodes. But the class never declares those two fields and nothing creates them. The code probably doesn't build; if it did, the first property set would throw a null reference. The components container is also never created, so the image list has no owner. Even with all that fixed, the tree is never added to the control's Controls, has no Dock and no ImageList. It would be invisible and have no icons.

I'll declare both fields next to the other private members. At the top of InitializeComponent, before SuspendLayout and before any property is touched, I'll create components, an ImageList owned by it, and the TreeView. The tree gets DockStyle.Fill, since the control's size is not fixed at 300 by 99, and ImageList set to imageList1 so the node image indices resolve. It is added to Controls before ResumeLayout. I'm keeping this in the designer method rather than building the tree in the constructor so the designer can still open the control. A test should host the explorer in a form and find a TreeView inside it. It should check the "No Inspection loaded" root, then a named inspection whose Outputs node has one child per InspectionOutputParams entry, the first named OUTPUT1, and the placeholder again after the model goes back to null.